The cheques-emitidos screen no longer builds against the current Titanium controls library. Its alert calls still use the old mixed-case colour names of `CorFundo`, such as `Vermelho` and `Amarelo`, and they keep a result from `MensagemAlerta.Exibe` that nothing reads. The goal is for this screen to compile and behave as before. The same validation messages (zero or negative value, duplicate cheque number on the same account, incomplete rateio, must leave edit mode) must appear in the same colours. This matters because the rest of the Cash module is already moving to the library's current naming.

In `AntesDeGravar`, the code declares a local `Titanium.Controles.MensagemAlerta msg`. It assigns the result of `MensagemAlerta.Exibe` to it on three paths and never reads it:
- the cheque value is zero or negative;
- another cheque has the same `codi_banco_caixa` and `nume_cheque_proprio`;
- `rateadoSucesso` is false.

Each path passes `CorFundo.Vermelho`. The two rateio guards further down the file pass `CorFundo.Amarelo`:
- `dataEmissaoTextBox` is not read-only;
- `valorChequeTextBox` is not read-only.

The Titanium `CorFundo` enum now uses upper-case members, so the mixed-case names no longer resolve. Other callers in the Cash module are being moved to `VERMELHO`, `AMARELO` and `LARANJA`, and in the prompt calls to `BotoesVisiveis.SIM_NAO` and `BotaoSelecao.NAO`. This screen has to follow.

I could keep the `msg` local and only rename the colours. But whether `Exibe` still returns something usable is something I'd need to check. Nothing here reads the result anyway. Dropping the variable and calling `Exibe` as a statement removes that dependency and makes the intent clearer. I'll leave a blank line where the declaration was.

Message texts, focus targets and the `return false` after each alert stay exactly as they are. Only the enum spelling and the discarded assignment change. The conditions keep the same meaning:
- `valo_cheque_proprio <= 0` still rejects zero as well as negatives.
- The duplicate check still excludes the current record by `codi_cheque_proprio`.

Any other `CorFundo`, `BotoesVisiveis` or `BotaoSelecao` member uses in this file, outside these methods, still need a look and the same renaming.

The list screen for cheques emitidos is also being updated. Its usings change from `Titanium.Utilitarios.ColunaTemplate` to `Cash.Utilitarios`, and its column definitions are rewritten. I should confirm the whole namespace builds together.

Tests should pin down that `AntesDeGravar` returns false, focusing `valorChequeTextBox`, for a value of exactly 0 and for a negative value. It should also return false for a duplicate number on the same bank account, but not when the match is the record itself. Finally, it should stop with a red message when the rateio is incomplete.